The requester organization field on the main issue form is an editable ComboBox, but it is named txtRequesterOrganization, as if it were a TextBox. A doc comment on the declaration has to warn readers that code must use its selection or Text and not TextBox members. The response status ListBox has the same trouble: it is called lblResponseStatus and carries a similar warning. I want these controls named for what they are, so the code reads correctly without those warnings and nobody reaches for the wrong members. Submitting, updating, clearing and loading issues must keep working exactly as they do now.

Right now the requester organization control is declared as an editable ComboBox with a width of 200 under the name txtRequesterOrganization. Everywhere else in the code it is treated as a combo box. Its Items are cleared during refresh, it goes into db.PopulateComboBox together with the other combo boxes, and a TextChanged handler is attached through AddHandler with TextBox.TextChangedEvent, which is how the other combo boxes here (cbClassification, cbManagedBy, cbPriority) get their handlers. So the "txt" prefix is the only thing that is wrong. It misleads readers badly enough that the declaration carries a doc comment to correct it.

The fix I'm choosing is to rename the control to cbRequesterOrganization, matching the prefix of its sibling combo boxes. I could keep the old name and the warning comment, but the comment only exists to make up for the name. The naming convention in the code is already clear enough that following it is the cleaner route. Turning the control into a real TextBox would not work, because it needs its item list. For the same reason I'll rename lblResponseStatus to lbResponseStatus, matching the existing lbStatus ListBox, and drop its warning comment too.

Every reference has to move with the rename. In this file that means the AddHandler registration, the TextChanged handler (renamed to cbRequesterOrganization_TextChanged) and its call into Datasource.BindRequester, plus both submit paths. In each submit path the required-field check, the confirmation message text and the K.AddNew call all use the control. In the other code-behind I need to cover the comma-blocking KeyDown handler, the refresh logic that clears Text and Items, the PopulateComboBox call, the search-result fill from searchParams[2], and the Datasource.UpdateIssueEntry call. The control declarations and the CreateTabContent lists for tbMain and tbDatabaseOptions also need updating. So do the ExportDataUpdateLog call and its comment, which reference the response status list.

One risk is the KeyDown handler. It is a method name, and I can't see where it gets attached. If it is wired by name from markup or from another registration, renaming the method without renaming that hookup will break the build or silently leave the comma check unhooked. I need to search the project for every string and name reference to txtRequesterOrganization_KeyDown before I finish.

While I'm in the data layer, AddNew takes a parameter called txtRequesterOrganization, which leaks the control name into a method that only binds SQL parameters. I'll rename it to RequesterOrganization so it matches RequesterName and the @RequesterOrganization parameter. Callers pass arguments by position, so they are unaffected. I should still confirm that no caller uses a named argument.

Behaviour should not change at all. Validation still requires name, organization, description and classification. Commas are still stripped from the description before saving, and BindRequester still fills the same two definition labels. To check this, the project needs to compile with no remaining references to either old name. After that I would submit an issue with a typed organization, load an existing issue through search and confirm the organization appears, and check that typing in the field still updates the contact and supervisor labels. I'd also check that pressing a comma in the field is still blocked, and that saving the response log still writes to the ListBox.